Deep View right-click quick exports skip the time and sequence type page, so no image type ever gets selected and the file format page cannot offer the formats of that type. Each quick export should arrive there with a stored type its export factory writes.

The quick-export setup already fills the context with one site image per well, the scan's own time in ExportTimes, and its Factory in SelectedFactory. It never sets SelectedImageType, though, because the page that normally chooses it is skipped. The file format page then probably has nothing to take its formats from. I want to make the choice the skipped page would have made: the first entry in context.AllDescriptions for which Factory.AcceptsExportFormat is true. Simply taking the first description is not enough, because it could be a type this factory does not write. This needs System.Linq. If no description is accepted, FirstOrDefault gives null, which is no worse than leaving the property unset. Whether the format page handles that case still needs a look.

This goes together with other work. ImageExportFormatGroup now makes DisplayLayers and Images aliases of Display and Original. List nodes now answer Equals through EqualItems, so setting SelectedItem to a bare description finds the node that carries it. A test should build a DvImageExportContext from a phase plus green set of descriptions, run each DvQuickExport, and check that SelectedImageType is a type that export's factory accepts.